The expertise level carried in a view hint is spread over too many overlapping values: SuperExpert, XP, Knowledge, Advanced, Operator, Customer and Default all appear in view requests, with no clear difference between them. Which view a factory hands back then depends on which of these synonyms a caller happened to pick. I want view requests across the editors, starting with the export view, to use one small consistent set of levels. Each editor should still get the same nested views as before, and the export view must still locate its format view afterwards.

Right now the export view's initialisation builds its nested views through ModelViewManager.GetView with hints at MvExpertLevel.SuperExpert. These are ExportFormatView, AdvancedExportFormatView, ExportPreviewView, ExportProgressView, VideoPreviewView, ExportFormatDetailsView and AdvancedExportFormatDetailsView. Each result goes through AddNestedView. Later, _exportFormatView is fetched with FindRootView().FindView("ExportFormatView"), and the manual-settings branch does the same lookup before running AdvancedSettingsCommand.

The problem is the vocabulary, not any one call. Other editors ask for the same kind of view at XP, Knowledge, Advanced, Operator, Customer or Default. The timeline and navigator views, for example, are requested at Advanced in the DVD editor and at Operator in the movie editor. The names differ but the meaning is the same, so no one can tell which level a factory should answer to.

I'm collapsing the levels rather than adding a mapping table in the view manager. A mapping would keep the confusion alive and hide it in one place. In the export view, every SuperExpert hint becomes Expert and the view names stay as they are. Across the other editors I apply the same rule: the former expert-ish levels go to Expert, Customer goes to Normal, and the browser's Default goes to None. This is a mechanical substitution. The risk is that a factory registered under an old level no longer matches. I still need to check each factory that supplies these named views and move its registration to the new level in the same change, or GetView will come back empty.

That matters most here because the export code does not null-check the format views. It reads exportFormatView.UIElement straight after AddNestedView, and the details view is handled the same way. A missed registration would fail at editor open, not quietly. The DVD inlay and transport views do tolerate null, so a mistake there would go unnoticed, which makes a test more important than a crash.

The FindView lookups for "ExportFormatView" also change, to FindView("ExportFormatView", true). I read the second argument as asking for a deeper or more thorough search through nested views. That fits the comment that the lookup only happens after the nested views are added. I still need to confirm what that overload actually does before relying on it. Both call sites, in Initialize and in the AdjustSettingsManually branch, should use the same form so they can't disagree. The manual-settings path already guards against null. The Initialize path only does an "as ExportFormatView" cast, so a failed lookup leaves _exportFormatView null and the still-image check that depends on it would misbehave.

For tests, I want opening the export editor to produce a non-null view of the expected type for each of the seven hints. _exportFormatView should be set after Initialize. The manual-settings path should reach AdvancedSettingsCommand. For the other editors, a similar check should show that each requested view still resolves after the level change: relink, MG inlay, DVD inlay and transport, timeline, navigator with scrubber and time range, toolbar, browser, source and timeline preview, and trim editor. Ideally a test also fails if any old level name is still used in a hint, so the set doesn't drift apart again.